The string helper methods have short, meaningless names such as sh, sN, GI and GD. A call like StringHelper.sh(column.GetExtraInfo("other:isnavigation"), false) tells a reader nothing about what happens to the value. The helpers should have descriptive names so that metadata parsing and query building can be understood and reviewed. Behaviour must stay exactly the same.

In the ColumnMetadata constructor, six of the boolean flags are read by passing an extra-info string to StringHelper.sh together with a default of false. Those flags are IsEnumeration, IsInternalKey, IsNavigation, IsCollection, IsRequired and IsPseudoColumn. Elsewhere the same helper parses "Filterable" with a default of true. So sh converts a string to a bool and uses the default when the value cannot be read. I will rename it to ToBool on the helper and update the calls. Doing it in one place is cleaner than wrapping the helpers in local aliases, and it keeps the code using the shared helper. The "required" and "ispseudocolumn" keys keep their spelling and their comment; only the method name changes. The same applies to the other cryptic helpers: sN becomes EqualsIgnoreCase, and GI becomes UrlEncode where it encodes filter and aggregate clauses.

Every call site has to move with the rename, including the query builder, the system-table column lookup and the filter checks. A compile across the project should catch any I miss. GD and helpers like columnSource.e or h are outside what I am renaming for now. Tests should pin down that the parsed flags stay the same for true, false, absent and malformed values. They should also check that "Filterable" still defaults to true.